Installing module permissions can fail or attach children wrongly. The method reorders the incoming list only by parent_id, but parent_id refers to another permission's pcode, so a child can be processed before its parent. Parents must always be handled before their children.

DbInstallationPermissions re-sorts its input with OrderBy(parent_id) and then inserts inside a transaction. parent_id points at a parent's pcode, not at a position in the tree. A numerically small parent_id can belong to a deep node, and a large one to a shallow node. So sorting by parent_id does not guarantee that every parent comes first. The fix is to sort by each node's depth: count how many times I can follow parent_id to a matching pcode in the same list. Then break ties with parent_id so the existing ordering holds within a level.

Edge cases: a parent_id of 0 means a root, with depth 0. A parent that is missing from the list stops the walk. A cycle is stopped once depth exceeds all.Count. The lookup is quadratic, which is probably fine for permission lists. A test should feed children ahead of their parents, with parent_id values that would mis-sort, and check that parents come first.